The Stripe reader drops records on busy days. The invoice queries (by created and by due date), the transfer query and the payout query each ask Stripe for at most 100 records for the operation date and read only that first response. On any day with more than 100 invoices, transfers or payouts, the rest never reach reconciliation, and nothing flags that data is missing. The reader should bring back every record for the day from all four queries, however many pages Stripe splits them across, so the reconciliation is complete.

Today each of the four request methods, ObterVendasPorCreatedRequisicaoApi, ObterVendasPorDueDateRequisicaoApi, ObterTransferenciaRequisicaoApi and ObterPagamentoRequisicaoApi, works the same way. It clears WsParams, builds a query string with gte/lte bounds covering the operation day in UTC seconds and limit=100, sets auth, calls the API, deserializes the body and returns it. The comment on the created query states it outright: only the single response is read, with no further pages requested. Stripe list endpoints use cursor pagination. A response with more data carries has_more true, and the next page is fetched with starting_after set to the last object's id. Our response types only map data, so has_more is lost and the reader can't tell it was cut short.

The fix has two parts. First, each response model gets a has_more boolean so the deserializer keeps the flag. Then each method takes an optional cursor id. When the id is non-null, the method appends starting_after with that id to the query. After deserializing, if has_more is true and data has at least one element, the method calls itself with the last element's id and appends that call's data to its own list. The first call passes no argument, so the callers that use these methods don't change.

I'm choosing a recursive call over a loop in the callers because each method already knows how to reset WsParams, set auth and hit the endpoint. The summary comment says the parameters are cleared precisely so repeated requests don't add the Authorization header twice, so calling the same method again is already a supported pattern. A loop inside each method would repeat the request setup or need refactoring into a shared helper, which is a bigger change than this needs. Recursion depth is one call per page of 100, which is fine for a single day's data.

Edge cases. The Any() check matters: if Stripe ever returned has_more true with an empty page, Last() would throw, and there'd be no cursor to continue from anyway. The check stops paging in that case. If a later page's request fails, I need to check what the surrounding error handling does. Probably it throws or returns something without usable data, and then the outer AddRange could fail on a null list. I'll look at that path rather than assume. The date bounds are unchanged, so all pages of one query share the same window. Appending the cursor after limit keeps the query string well formed.

Other things to update. The comment on the created query must change to describe paging. The three response classes each need the property. The DataVenda, DataTransferencia and DataPagamento item types must expose an id. For transfers the test data implies it, and it is probably already mapped for the others, but I'll confirm before relying on Last().id.

The test should drive the whole reader through LeiaRetornoDoWebService with a fake communicator for transfers. The bare request returns tr_1 with has_more true. A request ending in starting_after=tr_1 returns tr_2 with has_more false. Every other endpoint returns empty data. The test should assert that the reconciliation's card transactions come out as tr_1 then tr_2, in that order, by NSU. That checks that the cursor is sent, that pages are appended rather than replaced, and that paging stops when has_more is false.